After the story summary, pressing continue either sends the student back to the first stage or stops the flow. It should carry the student forward instead: on to the second stage after the first is done, and otherwise on to the third. This keeps progress through the story moving on rather than ending or looping back.

Today OnContinue looks at storyEdition.lastCompletedStageIndex. When it is 0 the handler picks SelectedFirstStage, and for any other value it picks Stop. It sets StoryEditionOutput and then passes that message to view.Finalize. So a student who has finished the first stage is taken back to it, and later progress just ends. The end-message enum is being redefined with ContinuedToSecondStage and ContinuedToThirdStage, alongside Exited and the SelectedEdit* members. I map 0 to ContinuedToSecondStage and any other value to ContinuedToThirdStage. The ternary stays as it is, and I update the summary comment so it matches.

The enum's doc says the navigator routes by the member's name. Any routing that still expects SelectedFirstStage or Stop probably needs updating, and I still have to check that. This handler still assumes storyEdition is not null. It also sends every index other than 0 to the third stage, so negative or larger values land there too. Tests should check that index 0 finalizes with ContinuedToSecondStage, index 1 with ContinuedToThirdStage, and that StoryEditionOutput is set before Finalize runs.